Cloning a SpecDrivenLinkConfiguration loses the configured image directory. Constructing the clone appears to reset the shared image directory, so after a clone (or a save copy) the original's image location is gone. Cloning should keep the image directory the source configuration had.

Clone builds a fresh SpecDrivenLinkConfiguration and then calls AssignFrom. The doc comment already says construction makes the new object the static Instance. Constructing it also apparently resets ImageSettings.ImageDirectory, which seems to be shared state. By the time AssignFrom runs, the source's directory has probably already been wiped, so copying from this no longer restores it. The fix is to read ImageSettings?.ImageDirectory before calling new(), then put it on clone.ImageSettings before AssignFrom. I check for null so that a missing ImageSettings or directory leaves the constructor's default alone. I would rather not change what the constructor resets, because other code may rely on that reset.

ImageGroup.Clone has the same pattern, so I make the same change there: capture the directory, then set it on the new group before AssignFrom. A test should clone a configuration that has a non-default image directory. It should then check that both the source and the clone still report that directory, with and without makeSaveCopy.